When a Bybit short position is open and the display is refreshed, the position panel shows it as a long position in blue. Bybit reports size without a sign and gives direction separately as a side. Shorts should show as short, in red, with the unsigned quantity, as they already do for BitMEX.

Right now the position row in listView2 decides short versus long only from GlobalConst.g_Position.currentQty. A negative value means short and gets the red short label. A positive value means long in blue. That works for BitMEX, where the quantity carries the sign. Bybit gives an unsigned size and puts direction in a side field, so a Bybit short probably arrives as a positive currentQty and falls into the long branch. The side is already kept in g_Position.Side, so I'll make the short branch also fire when Side equals GlobalConst._S_Sell. I'll keep the currentQty < 0 check so BitMEX behaves as before.

I could instead negate the quantity when the Bybit data is parsed. That would touch everything else that reads currentQty, so fixing the display check is the smaller change. The quantity column should still show the absolute value. A test should start Bybit with a short, press refresh, and check three things: the short label, red text, and the unsigned size in the quantity column.